In this form, the fields and controls, and several click handlers, have long meaningless names. The version list and version number box, the file checklist, the source folder, the output folder box and the phone box can only be told apart by reading what each method does. Editing, reviewing and debugging the form is slow, and mistakes are easy. Related forms have the same problem with their email, file dialog and watermark controls. Give these members descriptive names that say what each one is for, and keep the form's behaviour exactly as it is.

The form has two handlers that fill a rich-text memo with version records. One lists every record when the number box is empty and a single record otherwise. The other builds the same kind of query but reads the box's Value instead of its Text. Other handlers pick a database file, clear the file checklist, browse for a source folder, choose an output folder, and build a package. Building a package copies the checked files into the output folder and writes an XML description that includes a phone number. Every control, and the stored source folder path, has a name like ccbc9a003fb83e3c48f5125deb94315aa or cfda676fedcd43a9df61982e669b1b416. Several click handlers are named the same way. Nothing in the code is wrong because of this, but the only way to tell what a name refers to is to trace it through the logic.

I want to give each member a name that states its role. The memo becomes mmVersions, the number box tbVersionNumber, the checked list clbFiles, and the stored path sourceFolder. The output path box becomes tbOutputFolder and the masked phone box mtbPhone. The handlers whose purpose is clear from their bodies become SelectDatabaseFile_Click, ClearFileList_Click, SelectSourceFolder_Click and BrowseOutputFolder_Click. I am limiting this pass to members whose role I can state with confidence. The two version-listing handlers and the focus handler that places the caret keep their current names for now, rather than getting a guess that could mislead.

A rename that changes behaviour in passing would be hard to review, so this pass touches names only. The query construction, the string table lookups and the file copy loop keep their exact current form. So do the checks on CheckedItems, the recursive delete of the output folder, and the caret placement through BeginInvoke. The one comment that spells out the old field name in the path-stripping explanation has to be updated too. Otherwise it describes a member that no longer exists.

Most of the work sits outside this file. The field declarations and the event wiring probably live in the designer partial for this form. Every `+=` that hooks the renamed handlers, and every control declaration and Name assignment, needs to follow. Any resource entries keyed by the old control names also need a look. The related forms get the same treatment for their customer combo, email address, password and port boxes, open-file dialog, and watermark text and checkbox. Where one of those members is shared, as the email and port boxes appear to be between two forms, the declaration and all its uses must move together.

One case to watch is the focus handler, which compares sender against the phone box and the output folder box by reference. If the wiring or the fields fall out of step, that branch silently stops matching and nothing fails loudly. Anything that looks controls up by their Name string, by reflection or in saved layouts, would also break without a compile error, so I need to search for the old names as string literals.

For verification, the solution must build with no remaining references to the old identifiers. Each renamed button must still fire its handler. Listing versions with and without a number must produce the same memo contents. Choosing a source folder must fill the checklist the same way. Building a package must yield the same copied files and XML. Focusing the phone and output folder boxes must still place the caret as it does today.